The result board still calls its category grouping "class" in the gender tuples it takes in. Everywhere else the domain says "category". The service even relabels `e.CategoryId` as `ClassId` when it builds the list. I want the naming made consistent so readers don't wonder whether "class" is a separate concept.

`ResultBoard` takes a `genders` list of `(int ClassId, Gender? Gender)` tuples. `GenderGroups` matches each tuple to a `Category` by comparing `ClassId` with `c.Id`. It then orders the genders with null keyed as 2 and builds `ResultGroup` instances. The service writes `(ClassId: e.CategoryId, ...)`, matching that element name. This is leftover terminology: the value is a category id. I'm renaming the tuple element to `CategoryId` in the constructor parameter and in the `Where` predicate.

On the service side, I'll drop the explicit label. C# tuple projection infers `CategoryId` from `e.CategoryId`, and the second element is still inferred as `Gender`. Tuple element names don't affect type identity, so `Distinct()` and the conversion are unchanged. No behaviour changes, so the existing tests for the gender grouping order should pass as they are. I still need to look for any other callers that build these tuples with the old name.